The Logstash pipeline service spells out the Elasticsearch user name and the LogGrunddaten field names as string literals. These are "elastic", "ElasticUniqueDbs" and the four "ElasticIndexTarget…" names. The management service, which reads these same fields back, repeats the identical strings. If one side is renamed or mistyped, the writer and the reader stop agreeing without any error, and the stored indexing targets or unique databases are never found. Each of these values should be defined in one shared place, and every component that writes or reads them should use that definition. Behaviour must stay exactly the same.

Right now the pipeline service writes four indexing-target fields into LogGrunddaten, one each for Aktivitaeten, Adressen, Artikel and Archiv, and it names them with inline literals such as "ElasticIndexTargetAktivitaeten". The names appear in the method that sets up all four pipelines together and again in each single-index setup method. WriteUniqueDbsToLogGrunddaten uses the literal "ElasticUniqueDbs". The code that builds output.conf, and the nightly-delete input.conf and output.conf, passes "elastic" as the first format argument, which the templates treat as the user.

The management service reads those fields back in CheckAndUpdateUniqueDbInLogGrunddatenAsync and the matching indexing-target check, and it writes them again when they are empty. It has its own copies of the same literals. Nothing ties the two sides together, so the contract between writer and reader depends on the strings staying identical. "elastic" and "localhost" also show up in the management-service factory and in the IndexService registration, and the default port "9200" is hard-coded where the container is built.

I want one configuration class in the Config namespace that holds these names as constants, and every site should refer to it. The field names become ElasticIndexingTargetAktivitaetenFeldname, ElasticIndexingTargetAdressenFeldname, ElasticIndexingTargetArtikelFeldname, ElasticIndexingTargetArchivFeldname and ElasticUniqueDbsFeldname, and the user becomes ElasticUser. Other code in the project also needs ElasticHost, ElasticPort and KibanaSystemUser, and a set of NSSM start-type constants for the deployment service. I could add private constants inside each service, but that would still leave two copies of the field names, which is the problem I'm trying to remove. Moving the values into app settings would make database field names configurable when they should never vary, so I'm keeping them as compile-time constants. I'm not touching the alias fallbacks ("aktivitaeten", "adressen" and so on) or the "<ELASTIC_PASSWORD>" placeholder, because they belong to other concerns.

The constant values have to match the old literals exactly. The field names in particular are stored in existing installations' LogGrunddaten, so any difference would make the management service treat existing fields as empty and overwrite them with fresh values. In the Elasticsearch client constructors ElasticUser has to stay in the user position, and in the Logstash templates it is the {0} argument. ElasticPort is only the fallback when the ElasticSearchPort app setting is blank, so it has to be the string "9200", because that is what the code uses today.

This file needs a using for the Config namespace. The management service, the factory, the deployment service and the container setup also switch over to the shared constants. Further files probably change as well, so I still need to search the whole project for any remaining literal copies of these names, including SQL scripts or tools that read the same LogGrunddaten fields.

For tests, I would pin each constant to its literal value: "elastic" for the user, "ElasticUniqueDbs", and the four "ElasticIndexTarget…" names. That guards against accidental renames. A round-trip test would be useful too. It writes the indexing targets through the pipeline service with a fake SQL service, then runs the management service's check, and confirms the existing values are found and not overwritten. Another check should confirm that the generated output.conf and input.conf still contain the user "elastic".